The BoardObjectType enum is getting consistent, descriptive member names across the project, and EnvironmentController has to keep up. Its fall and collision sound switches still refer to Hero, Wanderer, AdvancedWanderer and UtilityBlock. These names no longer match the renamed enum, so the code won't compile. The player, the two enemy kinds and the movable box must keep the same fall and collide sounds as before.

EnvironmentController picks a clip per BoardObjectType in two switches. The fall switch sends Hero to HeroFall/HeroFallException. Wanderer and AdvancedWanderer share EnemyFall/EnemyFallException, and UtilityBlock gets the MovableBox fall clips. The exception flag picks the variant each time. The collide switch works the same way without the flag. Elsewhere the enum is being renamed: the hero becomes PlayerCharacter, and StaticEnemy, LineOfSightEnemy and MovableBox appear as members. So these case labels have to move to the new names. I map Hero to PlayerCharacter, Wanderer to StaticEnemy, AdvancedWanderer to LineOfSightEnemy and UtilityBlock to MovableBox. The pairing of static to plain wanderer and line-of-sight to advanced is my inference from the roles, so it is worth a quick check.

I keep the structure as it is, including the duplicated EnemyCollide cases. Merging them is a tidy-up that doesn't belong in a rename. Types with no case still leave sound at whatever it held before the switch. A useful test plays fall, with and without exception, and collide for each of the four types. It should confirm the same clips come back as before and that the enemy types still share their sounds.